When an item is bought in the store, its visible model stays attached to the store object. That object is destroyed right after purchase, so the model vanishes with it. After buying, the purchased prop should appear with its model intact and usable in the scene.

While setting up, StoreController creates the prop with GameFactory.CreateGameProps. It then takes the first Renderer from the prop's children and reparents that renderer's transform under the store's own transform, so the model shows at the store spot while the prop instance itself is probably inactive until purchase. On purchase the code charges the price, activates _propsInstance, enables its BoxCollider and calls Destroy(gameObject). The renderer still belongs to the store object at that point, so it is destroyed too, and the activated prop ends up with no model. The cause is that the renderer's original parent is never remembered, so it can't be restored.

I'll keep the renderer and its original parent in fields while setting up, and reparent it back to that parent before Destroy. Putting it under _propsInstance's root would give the wrong hierarchy if the renderer was nested deeper. SetParent defaults to keeping its world position, and that seems right here. A test should check that after purchase the prop still has a live renderer under its original parent.